The connection-info helper in Smart.Infrastructure only knows SQL Server and Oracle: any database type other than "SQLSERVER" gets its connection string parsed as Oracle. We are adding SQLite as a backend, and a "SQLITE" connection string fed through the Oracle parser gives wrong values or fails outright. The database name, password, server and user lookups should return sensible values for SQLite, so everything that reads them keeps working on a SQLite deployment.

Right now GetDataBaseName, GetPwdDataBase, GetServidorDataBase and GetUsuarioDatabase each check whether _tipoBanco is exactly "SQLSERVER" and use SqlConnectionStringBuilder if so. Otherwise they fall through to the Oracle path, and the doc comment says so. Elsewhere the DbContext configuration and the startup code in Program now recognise "SQLITE", and Program uses SqliteConnectionStringBuilder. This class has to agree with them, or a SQLite string like "Data Source=file.db" ends up in the Oracle branch. I'll put an early return for "SQLITE" at the top of each method. That matches the exact, case-sensitive comparison used everywhere else and leaves the SQL Server and Oracle branches alone. I'm not reworking this into per-provider classes, which would be a much larger change than the existing if/else shape calls for.

SQLite has no separate catalog, host or login, so I need mappings. The database is its file, so both the database name and the server map to DataSource, the same value Program uses for databaseName. Password comes from the builder's Password property. User returns string.Empty rather than null, so callers that concatenate or compare don't break. "sqlite" in lower case still goes to Oracle, which is consistent with the other files. The file needs the Microsoft.Data.Sqlite using, and probably a package reference in this project. Tests should check that a "SQLITE" string with a Data Source and Password returns the file path from the name and server methods, the password, and an empty user, and that the SQLSERVER and Oracle results are unchanged.